The booster drawing code in GUIGame builds two black-text copies of the booster styles on every GUI pass. Nothing appears to use them, so each frame creates garbage for no visible effect. Remove this waste without changing how the booster icon, count or tip look.

After it draws the booster icon with DrawTextureRatio, the method builds gsBoosterXBlack and gsBoosterCountBlack. Each is a new GUIStyle copied from gsBoosterX or gsBoosterCount, with the normal text color set to black. Since this is immediate-mode GUI code, it probably runs several times per frame. Copying a GUIStyle is not cheap, so these allocations add to garbage-collector pressure. They look like leftovers from an outline or shadow effect that was dropped. The plan is to delete them outright. Caching them in fields would only make sense if something still draws with them.

Before deleting, I still need to check that nothing further down the method, inside the showBoosterTip and handlerLeft branches, refers to either variable. The compiler will confirm that once they are gone. If any label does use them, I would move the style into a cached field instead of deleting it. While tidying, I am also dropping a redundant int cast on byteData.Length in AssetBundleManager. The check afterwards is mostly visual: the booster count and tip should render exactly as before, and per-frame GC allocation in this code should go down.